The player and enemy shooting code, the destroy action's death effect, and the sound volume handlers carry redundant casts. Examples are `as GameObject` and `(GameObject)` on Instantiate results, and `(float)` on slider values. These add noise and trigger IDE/analyzer warnings. Clean them up across these scripts without changing behaviour.

In PlayerController, three places spawn a projectile and immediately cast the result with `as GameObject`. They are the accumulated stop-shot, the normal shot, and the laser. Since stopShootBullet, bullet and Laserbullet are probably declared as GameObject fields, the generic Instantiate overload already returns GameObject, so the cast does nothing. If one of those fields were typed as Object, removing the cast would stop compiling, so I'll check the declarations. Shot2 has the same pattern. DestroyAction's `(GameObject)Object.Instantiate(deathEffect)` is the same case, assuming deathEffect is a GameObject.

The volume handlers in ADXSESound and CuePlay cast Slider.value to float. It is already a float, and the atom source volume takes a float, so that cast goes too. I'm only deleting casts, not renaming variables or touching the force/position logic. The code compiling is the real check. After that, a quick play test should confirm that bullets, the laser and death effects still spawn, and that the sliders still change volume.